The plan options (drawing unit and scale denominator) are built by hand in several places in MainWindow: plan regeneration, the symbol legend, the floor-plan strip and its completion and regeneration. The strip-placing logic is also duplicated. If one copy drifts, plans, legends and strip views could come out at different units or scales. We want one consistent definition, with identical behaviour.

Today RegerarPlanta creates a PlanOptions from _ultimaUnidade and DenominadorDaEscala and passes it to PlanGenerator.Gerar. The legend command, MontarAFaixa, RegerarPlantaDaFaixa and the strip-completion loop each build the same object inline. MontarAFaixa and the completion loop also repeat the same sequence: generate the geometry, build a VistaColocada with a framing from a title height of 5, then run AddEntitiesCommand and an UndoableStateCommand on the gallery. I'll add a computed property, OpcoesDaPlanta, that returns a fresh PlanOptions on each read. I prefer it to a cached field because the unit and scale can change between calls, so each caller should see the current values. I'll also extract the shared strip placement into a helper, PorNaFaixa, that returns false when there is no geometry.

The callers keep their current skip behaviour: MontarAFaixa counts only successes, and the completion loop adds the recipe only when placement succeeds. One difference is that the title height is now computed per placement rather than once per loop. It is derived from the same options, so the result should be unchanged. A test should check that plans, legends and strip views after a change of unit or scale all use the new values, and that undo still removes the gallery entry.